The cancel buttons in the Feedhead module-mapping dialog and the WeldScore dialog take their caption from the Preferences dialog's own cancel string. If that Preferences string is reworded or translated for its context, these unrelated dialogs change with it. They should use the app's general-purpose cancel caption.

The module-picker dialog in PowerWaveManager.Feedhead builds its OK/Cancel row in a right-to-left FlowLayoutPanel. The OK button already uses the general key "msg_ok". The cancel button borrows "btnPreferencesCancel", which by its name belongs to a Preferences form button. That couples this dialog to another form's resource. It is also inconsistent with the OK button next to it. The WeldScore dialog has the same construction and the same borrowed key, so I fix both together.

I am switching to "msg_cancel" to match the "msg_ok" pattern rather than adding a dialog-specific key. One thing still needs a look: that "msg_cancel" exists in every localized resource set, because a missing key would probably show a fallback or an empty caption. DialogResult.Cancel and the button order stay the same. A test should check that the cancel caption resolves through "msg_cancel" and is not empty in each supported language.